Local variable names in the data toolkit are terse or meaningless: `ds`, `d`, `zm`, `temp`, `p`, `builder1`. That makes the code harder to read and review. Rename them to descriptive names across these files. Behavior must not change.

In the `FieldRefData(Type type)` constructor, the attributes returned by `Attribute.GetCustomAttributes(type, typeof(FieldRefAttribute))` are stored in `ds`. Each loop item `d` is then cast to `FieldRefAttribute` and passed to `FieldRefElement.CreateRefElement`. The abbreviations say nothing about what is held. I rename `ds` to `attributes` and the loop variable to `item`. `attribute` is already taken by the cast result, so the loop variable can't reuse that name. The list capacity still comes from `attributes.Length`, and the element creation order stays the same.

This is purely a rename, so there are no edge cases to handle. Other variables could be restructured, but I keep every statement as it is to avoid any chance of a behavior change. The same kind of cleanup goes into the parameter-builder code. There `zm` becomes `letter`, the `builder1`/`builder2`/`temp` trio becomes `lowerBuilder`/`upperBuilder`/`pyBuilder`, and `p` and `temp` become `paramList` and `parameters`. The existing tests should pass unchanged. No new test is needed beyond checking that it compiles and the tests still pass.